Callers of the ThreeD COM interop interfaces have to reach bTransparencyBasedOnValue through paired get_/set_ methods, and the setter takes its argument by ref. The interface with IncrementByDelta/DecrementByDelta also exposes no Value or delta at all. These should be ordinary readable and writable properties, so managed code can use plain property syntax.

Right now the interface declares bTransparencyBasedOnValue as two methods, get_bTransparencyBasedOnValue and set_bTransparencyBasedOnValue. Both carry DispId 1745027073 and SpecialName, and the setter takes an [In, Out] ref bool. The interface that has IncrementByDelta and DecrementByDelta offers only those two methods, so there is no way to read or set the value or the step size. I'm folding the accessor pair into one bool property under DispId 1745027073. The InternalCall and SpecialName attributes move onto the get and set accessors. This matches what the companion class and the other ThreeD types are getting, such as PointSize_Pixels and dFontScaleFactor. I'm also adding double properties Value (0x68030100) and delta (0x68030101) to the increment interface. Plain property syntax is what callers expect, and it drops the by-ref argument.

Any code still calling get_/set_bTransparencyBasedOnValue breaks and has to be updated. Implementers of the increment interface now also need Value and delta. The implementing class is being converted the same way, and I should look for other implementers. A test should check that reading and writing bTransparencyBasedOnValue, Value and delta through the interface go to the expected DispIds.